The main window's code is hard to read in a few places, and we want it tidied with no visible change in behaviour. The rules-version check reads the installed version through anonymous tuple slots, so nobody can tell which part is the tag and which is the display text. The helper that joins text parts with spaces has a vague name. One discount label is built from two concatenated interpolated strings, and the target buttons go through throwaway locals. All displayed texts, the version comparison and the button setup must stay exactly as they are.

Right now the window calls RegelQuelle.Version() in two places and reads Item1 in one and Item2 in the other. Item1 is compared ordinally against release.Tag, and a release counts as newer only when CompareOrdinal is greater than zero. Item2 goes into the "Die Prüfregeln wurden aktualisiert (…)" message after installing. A reader has to open the version source to learn that Item1 is the tag and Item2 is the human-readable form. I want the call sites to say Tag and Anzeige instead. For that to compile, Version() has to expose those element names, probably as a named tuple. I still need to check its declaration and give it the names if it lacks them. Named tuple elements still answer to Item1 and Item2, so any other caller keeps working, and the ordinal comparison and the message text do not change.

Join2 joins its arguments with a single space and skips empty parts. The "2" suggests it takes two arguments, but it takes params string[], and the allowance line passes it a whole array of parts. I'll rename it JoinSpaced, which says what it does, and keep the German comment above it. It is called in the allowance/charge formatter and twice in the discount-term line, once for the date and days parts and once for the share and amount. All three calls get the new name and nothing else changes. I'll check that no other code in the class still uses the old name.

The per-unit discount label currently concatenates $"{prozent}" with a second interpolated string. That first piece does nothing, because prozent is already a string, so I'll fold both into one interpolation. The output must stay character for character the same: the percentage with its trailing space (or an empty string when Bruttopreis is not positive), then the bracketed amount with "−" for a positive Preisnachlass and "+" otherwise, then "je Einheit". The example in the comment, "10 % (−5,00 € je Einheit)", has to hold afterwards.

In the target-button setup, z1 and z2 exist only to be passed on. I'll index _settings.Ziele directly in the two ConfigureTarget calls. The comment that Ziele needs at least two entries still applies, because indexing [0] and [1] throws just as before when fewer are configured. I am leaving that precondition alone, since changing it would be a separate decision. hasFile and the OtherButton enabling stay as they are.

The same kind of cleanup belongs in a couple of neighbouring spots while I'm here. In the field-list code, the fully qualified System.Text.RegularExpressions.Regex and System.Xml.IXmlLineInfo can become short names, as long as the matching using directives are present, which I need to confirm. In the file transfer code, the access-denied message carries a $ prefix with no placeholders, so it can be a plain literal. None of this changes the patterns or the texts.

Since this is meant to be a pure refactor, the tests should pin down outputs. The per-unit discount label should keep its exact wording for a positive discount, a negative one, and a missing or zero gross price. The discount-term line should keep its spacing when the date, days, share or remainder are empty. The allowance line should keep skipping absent percentage and base parts. The rules-hint path should still show the hint only for a strictly greater ordinal tag and none for an equal one. The post-install message should still show the display form of the version.